Several names in the game manager describe the code wrongly, and that makes it harder to maintain. The save and load routines are called "Async" but run synchronously, and their own doc comment has to warn "despite its name". The screen-size check calls its values centimetres when width divided by DPI gives inches. A script lookup uses a placeholder name, and some locals have underscores like fields. I want names that say what the code does, so readers aren't misled. Save/load, screen transitions, contact listing and the tablet-size check must behave exactly as they do now.

The save and load paths are the most misleading part. `SaveGame` and `LoadGame` call `SaveAsync` and `LoadAsync`. Both take a path and a `System.Action<bool>` callback, and both run synchronously. The doc comment on the save routine says it "runs synchronously despite its name", and the load routine's comment says it "also runs synchronously". The name is wrong, and a comment is not the place to fix a wrong name. I'll rename them to `SaveToFile` and `LoadFromFile` and cut "despite its name" from the comment. The rest of that comment, about the temporary file and keeping the last save whole, stays as it is. I could make them actually asynchronous instead. That would change when `OnSave` and `OnLoad` fire relative to the rest of the frame, and nothing asks for that, so renaming is the right scope.

Both methods have no access modifier, so they are private to the class, and the only callers I know of are `SaveGame` and `LoadGame`. I still want to search the project for the old names as strings, for example in `SendMessage` or `Invoke` calls or inspector-bound events, before I assume nothing else breaks.

The screen-size check divides `Screen.width` and `Screen.height` by `Screen.dpi` into `cmX` and `cmY`. DPI is dots per inch, so those values are inches, and the next line already names the result `screenInch` and compares it against 6. I'll rename them to `inchesX` and `inchesY`. I also want to drop the explicit `(float)` cast. `Screen.width` is an int and `Screen.dpi` is a float, so the division already happens in floating point, and removing the cast does not change the result. The threshold stays `>= 6`, and the early `return false` above it is left alone.

The rest is local tidying with no behavioural effect. In the pending-script debug block, `foo` becomes `script`. That name doesn't clash with the `Script` type because C# is case-sensitive, and `Script.GetScript` is still called on the type. In the contact-listing method, `_contacts` becomes `contacts`; it is still a copy of `contactsView.contactButtons`, so the comment about iterating safely still holds. In `AdjustScreenSizes`, `_messagingScreenWidth` becomes `messagingScreenWidth`, and I'll remove the redundant parentheses around it in the `infoScreen` call. In the screen-transition code, I'll fold the separate `float xSize` declaration, the `sizeDelta` temporary and the assignment into one initialisation from the canvas `RectTransform`. It is the same value read once, and I'll check that `sizeDelta` isn't used further down that method.

Nothing has to change outside this file unless the string search finds something. None of the renamed identifiers are public. I'll keep the indentation as it is, including the mixed tabs and spaces, so nothing else looks touched.

There isn't much logic for a test to pin down. It should confirm behaviour is unchanged. A save followed by a load should round-trip state and call the callbacks with the same bool as before. A missing or corrupt save file should still give an empty state and report failure, so `OnLoad` starts the intro. The tablet check should still return true at exactly 6 inches and false just below. Screen transitions should still place the incoming screen one canvas width to the correct side.